Converting URL alias rules into the older alias objects crashes whenever a rule points at a taxonomy item or file extension that can't be found. The lookup result is read without a check, so the whole listing fails with a NullReferenceException. One stale or partly configured rule is enough to break it. Conversion should instead tolerate missing lookups and leave the affected fields at their defaults. The converted object also never carries the rule's site and source identifiers, so callers lose that information. Those should be copied across as well.

The conversion method builds the old alias from an aliasRuleData. It calls taxMan.GetItem with ExcludedPathId and reads .Path from the result right away. It does the same for asm.GetExtension with FileExtensionId and .Extension. It then calls taxMan.GetItem(SourceId) twice, once for .Name into SelectedPath and once for .Path into SourceName. Any of these lookups returning null throws. Because the listing loop converts every rule in turn, one bad rule ends the whole enumeration. The rule also has SiteId and SourceId, but neither is copied onto oldAlias, so consumers can't tell which site or source a converted alias belongs to.

I will keep each lookup result in a local and assign the dependent fields only when that local is non-null. I prefer this to wrapping everything in a try/catch, which would hide real faults and could leave half-filled objects in unclear ways. I also don't want to skip rules with missing references in the loop, because callers probably still want to see and fix those rules. Folding the two SourceId calls into one drops a redundant lookup, so each conversion makes two taxonomy lookups and one extension lookup. The comment on the listing loop says three taxonomy lookups and needs updating. Copying SiteId and SourceId is direct assignment. I should still check that oldAlias exposes settable properties of compatible types for both.

Edge cases I need to cover:
- An id of 0 or an unknown id, where GetItem or GetExtension probably returns null.
- A rule where only one of the three lookups fails. The other fields must still be filled.

Tests should check:
- A rule with missing excluded path, extension and source converts without throwing, and ExcludedPath, FileExtension, SelectedPath and SourceName are left at their defaults.
- A fully valid rule still maps Name to SelectedPath and Path to SourceName.
- SiteId and SourceId now come through.
- A mocked taxonomy manager receives exactly one call for SourceId.